The store and IAP tests have grown into many small, overlapping cases, each starting its own game for one check. The starter pack purchase has a test of its own, although the paid-answer IAP test already sets up the purchase service and could check it. The test for the not-enough-gem pack list is not wanted any more. I want fewer, fuller scenarios. Buying the active starter pack must still be checked: it goes into cooldown, is saved as purchased, leaves the user with no current starter pack product, and counts one purchase of product 11.

Today `BuyingTheActiveStarterPackPutsItIntoCooldown` starts a plain `Game`. It checks that the starter pack is "Active" and points at store product 11. It sets `AnswerPaid` on the resolved `IAPService`, buys "quarenex_starter_pack_1", and checks the saved `UserStarterPack` for "Cooldown" and `Purchased`, then the user's starter pack for a null `StoreProduct` and product 11 for a purchase count of 1. `OnlyAPaidAnswerGrantsTheRewardsOnceAndEveryAnswerEndsThePurchase` already holds the purchase service in `iap`. Its last step checks that an answer that is not paid leaves product 1456 at zero purchases and tool 8 locked. Buying the starter pack with a paid answer extends that flow naturally, so I move the checks to its end and delete the separate test.

Because the merged test starts its `Game` with "--event", "14" and has already run purchases, I keep the assertion that the starter pack is still "Active" before buying. If the event or the earlier steps ever change the pack's state, that assertion fails clearly instead of hiding the cause. `iap.AnswerPaid` has to be set back to true first, since the step before expects an answer that is not paid. I drop the first check that the pack points at product 11. The final purchase count on product 11 still ties the purchase to that product. `NotEnoughGemListGivesAtMostTheFirstAndTheLastCoveringPack` I simply delete. I should check whether `GetNotEnoughGemStoreProductList` is still exercised anywhere.

The same clean-up reaches other test files. The storage-capacity test leaves the rules tests, and its doc comment no longer lists storage. The shop test that fills storage now does it in two steps, 49 and then 1 of a second ingredient, and asserts `CanEarnIngredient` in between. The booster description check builds its own `Booster` and no longer depends on `BoosterDao` holding exactly one row.